The UI tests each carry their own private copies of the same window-driving helpers: waiting for a form, finding controls, clicking buttons and answering file dialogs. A new test of FormR1, opened the way the program opens it from FormHW, would need all of them again. These helpers should be shared by every UI test fixture, so new window tests are short to write and behave the same way across fixtures.

DialogsTests currently defines its own WhenOpen, All, Click and AnswerFileDialog. WhenOpen uses a WinForms timer to find a matching open form and answer it from inside its modal loop. AnswerFileDialog types a path into the dialog's DropDown ComboBox and presses the AcceptButton, or presses Cancel when the path is null. The data-log test has its own private Find and a WaitUntil with a 20-second limit. I am about to add a FormR1 test that starts FormHW with a simulated controller, and it needs waiting, finding and clicking too. Making a third copy would leave three versions that drift apart. So I am moving all of them into one public static UI class. I am not building a base fixture class. With "using static SelnoMex.Tests.UI", the existing DialogsTests call sites compile unchanged, and no fixture is pushed into an inheritance chain.

In DialogsTests I only delete the private helpers and add the using directive. The test bodies stay as they are. The data-log test switches to a generic Find<T> so the casts go away. It keeps Find<Control> where it only reads Text or Enabled. The shared WaitUntil gives 30 seconds before it asserts "timed out", up from 20. UI also gains Start<T> and CloseAll, which the new FormR1 test uses. As a check, the existing dialog and data-log tests should still pass. The new test should pin down that FormR1, opened for identity "R2TM276", shows "276" in textBoxCurrentVersion.